The V8 adapter, including the operation service implementation, binds to the V8 plugin API through plain IxteMex.Api namespaces. We now need the host to reference another assembly that also declares types under IxteMex.Api. Once both are referenced, names such as IOrder, IViewManager, IRemotableAction and the Data.* types become ambiguous, and the V8 layer either stops compiling or binds to the wrong assembly. The V8 code must keep resolving every plugin-facing type to the V8 API assembly. Its behaviour and the remoting contract plugins see must stay exactly the same.

Right now the operation service's explicit implementations of IOperationServiceInternal are written against unqualified names. The file imports IxteMex.Api.Data.Orders, Data.Payments, Data.Security, RemotingHelpers and other namespaces, and some tuple parameters spell out full names like IxteMex.Api.UI.IViewManager, IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext and IxteMex.Api.Data.Device.ICashRegisterInfo. Every one of these resolves through the global namespace. That works only while exactly one referenced assembly contributes IxteMex.Api types. Adding a second such assembly makes those names ambiguous or silently redirects them.

My fix is to reference the V8 API assembly under an extern alias, IxteMexApiV8, and qualify every V8 API namespace with it. At the top of the file I declare the alias, rewrite each Data.* and RemotingHelpers using to go through IxteMexApiV8::, and add an IxteMexApiV8:: Extensions using. I could fully qualify each type at its point of use, but that would scatter alias prefixes through method bodies and make the partial class hard to read. Renaming namespaces in either assembly is not something I control. Aliasing at the using level keeps the bodies untouched.

One subtlety is the root namespace. The class lives in namespace IxteMex.Api.V8, so today types like IOperationService, IOrder-adjacent root types and IRemotableAction are probably found just by walking up enclosing namespaces to IxteMex.Api. With an extern alias, that walk only reaches the global IxteMex.Api, not the aliased one. So inside the namespace block I add a using for IxteMexApiV8::IxteMex.Api to bring the V8 root types back into scope. The fully qualified names in the signatures of TryEditCurrentOrder, TryEditCurrentPaymentScreen, TryExecuteUiOperation, AddButtonToPluginsMenu, AddButtonToClosedOrderScreen, AddButtonToProductsReturnScreen and AddButtonToOrderEditScreen also need the IxteMexApiV8:: prefix. A leading IxteMex.Api.UI written inside that namespace would otherwise bind globally.

I keep the unaliased using for IxteMex.Api.Extensions next to the aliased one. Extension methods probably live under that namespace both in this project and in the V8 API assembly, and dropping either import could lose an extension call. The project-local imports, IxteMex.Api.V8.Data and IxteMex.Api.V8.Helpers, stay unaliased because they belong to this project. The CashServerUser alias onto Brarovo.CashServer.Services.Data.IUser is already fully qualified and needs nothing. Partially qualified names such as CashServer.Services.Data.IOrderType in other partials may stop resolving once the root lookup changes, so those need full Brarovo.* qualification. The other partials of OperationServiceInternal, NotificationService, and whatever declares IOperationServiceInternal must all move to the alias together. Otherwise the explicit implementations will not match the interface signatures. The project file also has to give the V8 API reference its alias, and I still need to look at that.

This is a compile-time binding change only. No logic, null checks or disposal handling change, and the argument checks like the ArgumentNullException on callback and caption stay as they are. The main risk is a name that quietly resolves to the other assembly instead of failing. That is most likely for types with identical names in both, so I will review anything that compiles under the new setup but could have bound globally.

To test this, the project should build with both API assemblies referenced, with no ambiguity errors. A reflection-based check should confirm that the parameter types of the IOperationServiceInternal implementations, including the tuple element types like IViewManager and ICashRegisterInfo, come from the V8 API assembly. Existing plugin integration tests for the order-edit, payment-screen and plugin-menu buttons should pass unchanged, showing that the remoting contract is the same.